When a client saves a database configuration that has an install window, the install schedule is not written correctly to the service's config file under Mono. Schedules on a database must survive a save so the install window is still in force after a restart.

In the test helper, SaveConfigurations saves a plain database configuration and then the system configuration with a new polling interval. The database it saves has no schedules, so nothing checks how schedules are written. That is probably how a Mono issue goes unnoticed. When ScheduleConfigurationElementCollection is built in code from a List<Schedule> in order to be written, Mono does not take the add-item name from the class attribute. It only does that for a collection it creates itself while reading. So the written schedule elements do not come out as "schedule". The fix belongs in that constructor: set AddElementName to "schedule" explicitly. Rewriting the serialization would be a larger change for the same result.

To cover this, I give the helper's configuration an InstallSchedule with a single Schedule whose Start is "0 0 1 * * ?" and End is "0 0 5 * * ?". The existing check on the written config should then also expect `<schedule start="0 0 1 * * ?"`. It must still expect the database id and `remoteServerPollingInterval="7"`, which shows that the later system save keeps the database's schedule.